The armor sprite and target indices are hard-coded as 21, 31, 41 and 51 in the equip level-up screen and the town equip selection. Because of this, the layout of equipment indices lives in two places that can drift apart. Both screens should take the armor base for each character from the shared equipment index definitions.

Right now CharToArmor in EquipLevelUp switches on the selected character and passes a bare number to showSelectInfo.SetTargetIndex: 21 for HERO, 31 for SWORD, 41 for SPEAR and 51 for WITCH. TownSelectEquip uses the same four literals in SetSprite when isArmor is set. The doc comment repeats the numbers too. Nothing ties these values to the equipment index layout, so if a base moves, these screens quietly point at the wrong row. I'm replacing each literal with the matching EqIndex armor member and casting it to int. That way the call signatures stay the same, and I'm not adding a new lookup table or a per-file constant. Either of those would just copy the numbers again.

I need to check that EqIndex.HERO_ARMOR, SWORD_ARMOR, SPEAR_ARMOR and WITCH_ARMOR really hold 21, 31, 41 and 51. If they do, behaviour doesn't change. A test should assert those four values and check that each SELECT case still resolves to the same target and sprite index as before. The comment should name the EqIndex bases instead of the numbers.